The log processor leaks database resources. At startup, the connection taken from the pool to detect the SQL language is never given back, and the stored-procedure command in CheckADSyncABTable is never released. Over time this can drain the pool. Each should be released right after use.

At startup, after TryConnectDatabase, the code calls connPool.GetConnection() inline and passes its SqlConn to SQLInfo.DetectSQLLan. Nothing holds the returned IAutoConn, so it is never disposed, and the pooled slot probably stays checked out. I'll wrap the connection in a using block, which disposes it even if DetectSQLLan throws. The pool's own counters, set up just after this point, should then no longer count a lingering connection from this step. Since IAutoConn is an auto-returning wrapper, I assume disposing it returns the connection to the pool rather than closing it outright; that needs a check in the pool code.

In CheckADSyncABTable, spCommand runs ExecuteNonQuery and is then abandoned. I'll dispose it right after the call. The output value is read afterwards from sqlParam, which I expect still holds its Value once the command is disposed. The same pattern appears in another handler, and I'll fix it there too. A plain Dispose after execution is skipped if ExecuteNonQuery throws, so a using block would cover that case better. A test should show that the pool's in-use count is back to its earlier value after startup detection.